The XML fragment that XMLInnerText builds for the whole object is not reliably well-formed. Text fields such as Titel, SubTitel, Formule and OpmaakHint are written out exactly as stored. A title containing "&" or a formula containing "<" therefore produces markup that XML parsers reject or read wrongly. AlleenDatum is also written as "True"/"False", which does not match the "true"/"false" that StringValue gives for the same path and is not the standard XML form. The output should always parse, give back the original text, and spell booleans the way StringValue does.

In the branch that builds the full inner text, XMLInnerText uses a StringBuilder. For each string field that is not null (Titel, SubTitel, EnableAls, OpmaakHint, Formule, FormuleLabel, StartFormule) it concatenates an opening tag, the raw field value and a closing tag. Null fields become self-closing elements. AlleenDatum goes through Conversions.ToString, which writes "True" or "False". The doc comment says plainly that values are appended with no escaping. The comment on AlleenDatum already notes that its casing differs from StringValue.

Any field that holds a character with meaning in XML breaks the fragment. "&" makes it malformed. "<" can start a bogus element. Formule and StartFormule are the most likely to hold comparison operators, but titles and hints can easily hold "&" too. The boolean issue is smaller but real. Readers that expect xs:boolean lexical forms, and any code that compares this output with StringValue, see a different spelling for the same value.

I want to keep the existing string-concatenation structure and just escape each text value at the point where it is appended. System.Security.SecurityElement.Escape replaces &, <, >, " and ' with entities, which is enough for element content. I prefer it to wrapping values in CDATA, which still fails on a value containing "]]>". I also prefer it to rewriting the method around an XmlWriter, which would be a larger change than this fragment-returning method needs. For the boolean I use System.Xml.XmlConvert.ToString. It emits lowercase "true"/"false", the canonical XML form, and matches what the AlleenDatum comment says StringValue returns. That is better than lowercasing the Conversions output by hand. I update that comment and the method's summary to say text values are now escaped.

The null checks stay as they are, so Escape is never called on null and null fields still come out as self-closing tags. Empty strings produce empty elements, as before. A value that is already entity-encoded will now be double-escaped. That is correct if the stored value is the literal text, but anyone who stored pre-escaped text will see different output. Whatever reads this XML back, whether it parses AlleenDatum or unescapes the text, still needs a look. That includes anything matching "True" literally, and any caller that was compensating for the missing escaping. The single-path branches such as "/Titel" further down the method are not part of this change and probably deserve their own check for the same problem.

A test should set Titel to something like "A & B <C>" and a Formule containing "<" and "'". It should then check that the whole-object output parses as XML and that each element's text round-trips to the original value. It should also check that AlleenDatum comes out as "true" or "false" in lowercase and agrees with StringValue for the same path, and that null string fields still produce self-closing elements.